The crystal image grid has several reliability problems. Loading a full image closes its file stream straight away, which can break later drawing or saving of some formats. A missing, unreadable or corrupt file throws instead of being skipped. The thumbnail thread reads the model's image list while the UI thread adds, sorts or removes items, so collection can fail partway. A failed rename leaves the item showing the new name. Full images made only for thumbnails are never released. The grid should handle bad files quietly, survive list changes during collection, keep names accurate and hold less memory.

Today `LoadImage` opens a `FileStream`, hands it to `Image.FromStream` and closes it right away. Its own comment admits the problem: GDI+ expects the stream to stay open for the image's lifetime, so later drawing or saving of some formats can fail. It also throws on a missing or unreadable file. Keeping the `FileStream` open would hold the file locked, which blocks renames and deletes. So I will read the whole file with `File.ReadAllBytes` and give the image a `MemoryStream` over those bytes. The stream stays alive with the image and the file on disk is left free. I will wrap this in a catch that returns null, so a corrupt or vanished file is skipped. The collection loop seems to check `fullImage` for null already, but I still need to confirm that every caller of `LoadImage` copes with null.

`CollectThumbnailImages` walks `_gridModel.CrystalImageList` directly, with no lock, while the UI thread may change it. The comment at thread start says so. Locking for the whole loop would stall the UI for as long as thumbnail generation takes. Instead I will take a copy of the list under the list's own lock and iterate the copy. For that to mean anything, every writer has to take the same lock. In the model that means `AddItem` and `ClearModel`. In the control it means the sort and the removal loop. I still need to check that `AddList` and any move or insert path go through locked code too. One consequence: an item removed after the copy is taken may still get a thumbnail. That is harmless, since the item object still exists. Items added after the copy wait for the next collection run.

`RenameImage` sets the item's name before the shell rename. Its summary says the name is not restored when the rename fails or `bRenameFileNow` is false. I will set `ImageName` back to `originalImageName` on the false path. I will also rebuild `DisplayName` from it with `GetFileNameWithoutExtension`, and update the summary to match. I need to make sure the restore sits on the path `bRenameFileNow` false actually takes, not only on the shell-failure path.

For memory, the loop only clears the `fullImage` local and leaves the bitmap to the garbage collector. The `thumbImage` is never released either. The item does not hold the thumbnail, since drawing loads the stored file, so I will dispose `thumbImage` once it is stored, before the subscribers are told. I will dispose `fullImage` after the thumbnail and its details are taken. I should check that nothing else keeps a reference to either image, especially when `PersistThumbnails` is off and no thumbnail file is written.

Tests should cover several cases. A corrupt file and a missing file each yield null rather than an exception. A loaded image can still be saved. Its source file can be deleted while the image is alive. A failed rename leaves both `ImageName` and `DisplayName` at their old values. Adding, sorting or clearing items while collection runs throws no collection-modified exception.